The config serialization code calls ToString() on values that are already strings: the dictionary keys and the pair keys. These calls do nothing and clutter the code. Drop them so the code reads cleanly and analyzers stop flagging it. Output must stay exactly the same.

The XML writer loop goes over Config.Keys as string keys and passes key.ToString() as the Key element. The text dump formats pair.Key.ToString() for each KeyValuePair<string, string>. Both targets are already strings, so the calls are redundant. The writer takes a string and string.Format takes the object as-is, so I can pass key and pair.Key directly and the output is the same. This cleanup also removes a casting no-op in another file, where a UserControl getter returns this.

I am leaving the Value side alone, including pair.Value.ToString() and Config[key].ToString(). The existing comment warns that a null value throws NullReferenceException, and changing that would change behavior, which this cleanup is not meant to do. Keys in a Dictionary can't be null, so dropping ToString on them brings no new edge case. A test should check that the serialized XML and the text dump for a sample config match what they produced before.